The copy tool treats the newest disc year specially. For that year it records a copy status in the registry, uses its own overwrite rules, and looks up its previous copy data in a different way. Today that newest year is written out as 2018 in several places. When a newer disc year ships, those paths quietly stop applying to it and keep applying to 2018 instead. The special handling should follow the application's configured newest year. Then a new release only needs that one setting changed, not a hunt through the copy, lookup and delete code.

Right now the copy routine compares int.Parse(App.sNendo) against the literal 2018 in several places. It does this when deciding how to react to existing data, which depends on App.nCDVer. It does it again after a successful copy, to decide whether to write "CopyStatus" plus App.SearchYearEnd as the disc version. The existing-data lookup does it to choose the registry path for the newest year, and it also uses 2018 as the upper bound of the 2000-to-2018 range check. The delete routine does it too, to reset CopyStatus to "0". The copy and delete paths each appear twice, once per registry view. So the same magic number is scattered across at least seven conditions.

The App class already holds App.iNendoMax, which names the newest supported year. The literal and that value can drift apart. After a bump, a disc for the new year would lose its CopyStatus bookkeeping and the version-dependent overwrite prompt. The lookup would also reject it as out of range. Meanwhile 2018 would keep its newest-year treatment.

I want every one of these comparisons to read App.iNendoMax and not repeat the number. I could add a local constant in this file, but that would only move the duplication. App.SearchYearEnd is close, but it is used in the form "D2" and appended to "Lanrimex20" and "CopyStatus", so it looks like a two-digit value. Comparing the four-digit sNendo against it would be wrong. Before I switch, I still need to confirm that App.iNendoMax holds the full four-digit year and not an offset. If it did not, every one of these equalities would silently fail.

The range check stays inclusive at both ends, with 2000 as the lower bound and App.iNendoMax as the upper. A disc for exactly the newest year therefore still falls inside the range. The parsing of App.sNendo and the surrounding try blocks do not change, so a non-numeric year behaves as it did before. The registry value names still come from sNendo minus 2000 and from SearchYearEnd, so they also stay as they are. Some comments still mention 2018, such as the note that IsExistCopydata reads the status back "for 2018 discs." I should reword them in terms of the newest year. I also need to search the rest of the project for other hardcoded 2018 checks. A mismatch there would bring back the same bug from another side.

A test should confirm that with App.iNendoMax at its current value nothing changes. The same registry values should be written and cleared, and the same prompts should appear. Then, with App.iNendoMax raised by one, a disc for that new year should write and reset CopyStatus and pass the range check in the existing-data lookup. A 2018 disc, in turn, should no longer get CopyStatus handling.